On the reconciliation double-list page, the two grids do not say which vouchers they hold. For a scheme that matches a bank statement against receipts, the upper grid should show the statement's name and the lower grid the receipt's name. The names should come from the scheme the user's search plan holds, so users can tell the two sides apart at a glance.

The page's grid names are never set today, so whatever Grid2Title and the grid title rendering draw on ends up empty or generic. The names I want are the two table names of the view set in IR_OppTcVoucherContrastViewSetCode that belongs to the page's scheme. The scheme code sits in the current search plan under "IRReconciliationSchemeDTO.Code". The scheme's FromVoucher and TCVoucher point to the row, matched against the view set's OppVoucher and TcVoucher. I set the names in an InitControl override, so they are in place before the page renders. I pick the row the way GetViewSetCodeFromSchemeCode in 022 does: a left join that puts the matching row first and otherwise falls back to the first view set by id. I do this in one query and do not bring in a service layer. This keeps the page's choice the same as the one the plan already makes.

There are edge cases. The plan may have no code item, or its BeginValue may be null. In both cases I pass an empty string, and the fallback row is used. If the table has no rows, I leave the names untouched and return. The grid info objects are cast to DTO to set Name, which assumes GridInfo and Grid2Info are DTOs. I should check that against the base page. A test should save a bank-to-receipt scheme, pick it, and assert that the double list shows 银行对账单 above Grid1 and 收款单 above Grid2.